The parser uses three names for "no specific component type": CPT_ANY_TYPE in the base scanner, Undefined in the derived scanner's override and its type-listing loop, and Unspecified in ParserCompListEntry's wildcard check. Because these disagree, lookups such as IsCompScanned and the ScanComponentRef defaults can behave differently depending on which class or overload is involved. Every place that means "any/unknown type" should use the same value, so scanned-name checks and type listings stay consistent.

IsCompScanned probes _compList with a ParserCompListEntry built with CPT_ANY_TYPE. ParserCompListEntry.Equals, though, treats only Unspecified on the other entry as a wildcard. List.Contains probably calls the stored entry's Equals with the probe as the argument, so the probe's type is the one that must be the wildcard. If CPT_ANY_TYPE and Unspecified are different enum values, a name logged with a concrete type would never count as scanned. The default parameters have the same split. The base ScanComponentRef defaults undefCompType to CPT_ANY_TYPE, while the override defaults it to Undefined. C# picks the default from the static type at the call site, so the same call can pass different values depending on the reference type. The IsCompScanned probe and the VarDefFormatCompRefSite call pass CPT_ANY_TYPE explicitly, and the derived scanner passes Undefined.

I want one sentinel. CompType.lastType is the natural choice because it sits outside the real types. I'll use it for the defaults of both ScanComponentRef signatures and ScanComponent, for every explicit argument, for the IsCompScanned probe, and in ParserCompListEntry's field default, constructors and Equals wildcard. The loop over s_sortedCompTypes that skipped Undefined should skip lastType instead, so the sentinel never shows up in a type list. The comment in Equals still says Unspecified and probably needs a wording update. Its asymmetry is a separate issue I'm not addressing here.

Tests should check three things. IsCompScanned returns true for a name that was logged with a concrete type. Calling ScanComponentRef through a base reference and through a derived reference passes the same undefCompType. The listing built from s_sortedCompTypes omits the sentinel.